Several local variables and one region label in the menu and title-screen code have misleading names. In the menu draw loop, a variable holding the selected item's pulsing scale is called a vertical shift, and the value passed as layer depth is called rotation. Rename these so the code reads as it behaves. Behaviour must not change.

In the menu's draw method, scaleValue grows by 10 each frame, and its sine gives a scale for the highlighted entry that swings between 1.05 and 1.45. That value is stored in vertShift, but it never shifts anything vertically. It only feeds the scale argument of DrawString. Inside the loop, the variable named rotation ends up as the last DrawString argument, which is the layer depth. The actual rotation argument is the literal 0. Anyone reading this would think the selected item tilts, which it does not. I'll rename them to selectedScale and layerDepth. That is purely a rename: same values (1 for the selected item, 0 otherwise), same argument order, and the same +40 vertical step.

I'm not swapping the 1 into the rotation slot or changing the sprite sort mode, since that would alter the output. The goal is readable names only. Alongside this, the title screen's prefsTimer1 becomes prefsLoadTimeout, since it is the 900-frame countdown before prefs are treated as loaded. The odd "(Public Properties) PublicProperties" region label also gets cleaned up. Nothing should need a new test. The build succeeding and the menu looking the same is the check.